The core library's namespace and types are now called Alfa instead of Torlafen: AlfaCore, AlfaControl, AlfaControlArray, AlfaRunTimeEnv, AlfaIconType and so on. The TelbeVo rendering code for floating group boxes and flow panels still refers to the old Torlafen names, so it falls out of step with the library and probably will not build against it. Move these classes to the Alfa names so the code reads consistently with the core. The HTML they produce must stay exactly the same, because client scripts and stylesheets depend on it.

FloatingGroupBoxBase, FloatingGroupBox and FlowPanelControl import TorlafenCore and use its types throughout. That includes TorlafenControl and TorlafenControlArray for walking child controls and TorlafenRunTimeEnv.GetGalleryIconFullPath with TorlafenIconType.Small for icon paths. TorlafenActionInfo builds the navigation link and TorlafenPresentationExportBar.IsExportBarVisible decides whether a POToolBar goes in. The filter icon check reaches into PrideRen.TorlafenPresentationObject for the CockpitEmbeddedFilteSummaryDef.FilterSign.Plus comparison. FloatingGroupBox also holds its control in a protected field named torlafenControl. The core now exposes all of these under Alfa names, so every reference here has to follow.

I could keep the old names working with using-aliases or thin wrapper types. That would leave two vocabularies for the same thing, and the rest of the TelbeVo layer is moving too: ViewPanel, PanelControl and ValueControl switch to AlfaView, AlfaControl, AlfaViewType, AlfaCssStylesCollection and AlfaCore.Tr. A straight rename keeps each file matching the library and keeps the neighbouring classes consistent. The code already writes an "alfaview" attribute for navigation, so the Alfa naming is not new here.

I rename the protected field torlafenControl to alfaControl so the field name matches its type. ValueControl makes the same change to its own field. Because the field is protected, any subclass of FloatingGroupBox that reads it will break, so I still need to search the project for derived classes. The public static helpers keep their names and only their parameter types change: GetContDivId, GetObjectNameForConfiguration, AddFilterIconIfAny, AddToggleExpandIcon, IsFlowPanelsChild and MustSetStyleFromControl. Their callers pass control objects and should compile unchanged once those objects are Alfa types. The calls into ViewPanel.SubmitMasters, CheckDockingLayout, SetInvalidDockingMessage and PanelControl.AddDockedControls must agree on AlfaControlArray and List<AlfaControlArray>, which is why those files change together. ViewDockingManager.GetDockControls and GetNoDockControls also have to return AlfaControlArray; that still needs a look.

The main edge case is string literals that look like part of the rename but are not. The class names "torlafen_fright", "fp_nav_img", "fp_filter_img" and "float_groupbox" go into the page as CSS classes. The same applies to the "_agcnt" content-div suffix, the "agcnt" and "cont_id" attributes, and the icon names "POCollapse", "POExpand", "POFullView", "FilterActive" and "FilterValueMissing". Stylesheets, the toggle script and the icon gallery probably look these up by value, so I leave every one of them as it is. The expand-state key from GetObjectNameForConfiguration is stored in the database, so its format must not change either, or saved states would be lost. Comments that mention torlafen as a concept, like the one in ValueControl, can wait.

Behaviour should not change at all. The docking split still happens on a copied array rather than the live collection. A non-null CheckDockingLayout result still replaces the content with the error message. Flow panel children are still sorted before rendering, and invisible children are still skipped.

The first check is that the project builds with no remaining references to TorlafenCore or Torlafen-prefixed types. A rendering test should then pin the HTML output of a floating group box and a flow panel. That means the IDs, class lists, icon src paths and the alfaview and cont_id attributes, which should all be identical to today's output. It should also cover the invalid docking layout message and the expand-state lookup key, so that a careless rename of a string literal fails loudly.